Option rows are stored with each value as an XML attribute. We want each value kept as a child element that holds its text instead, and both reading and writing should follow that layout. The stored form should be easier to read and edit. Values that are absent must still fall back to their defaults.

Today XmlAttributeHelper.GetString looks up node.Attributes[name] and returns the attribute's Value, or the given default when the node has no attributes or that attribute is missing. WriteString, WriteInt32 and WriteInt64 all call writer.WriteAttribute, and the numbers are formatted with CultureInfo.InvariantCulture. To move to child elements I change GetString to call node.SelectSingleNode(name) and return InnerText, keeping defaultValue when no child is found. The writers switch to writer.WriteElement and keep the invariant formatting. The typed getters in the part of the file I am not editing probably build on GetString, so they should follow along, but I still need to check that.

One edge case: SelectSingleNode treats name as an XPath expression, so option names have to be plain element names. Another: files written in the old attribute form will now read as defaults. I have to decide whether that matters or whether a fallback to the attribute is needed. I should also confirm that XmlElementWriter.WriteElement exists and writes text content. A test should round-trip string, int and long values and check that a missing child returns the default.